The pull-to-reload code in LoadBooks stores the pull distance in a local named `x`. It is actually the vertical overscroll amount, read from the content's anchored y position, so the name is easy to misread as a horizontal value. I want a clearer name in both places where this value is read, with no change to how reload works.

In two places, once while the mouse button is held and the content is pulled down past its top, and once while the reload panel still has height, the code takes the absolute value of `scrollList.content.anchoredPosition.y` and stores it in a local called `x`. It then uses that local as the height in `_reloadSize.sizeDelta`, either directly or rounded. Calling a vertical distance `x` next to `_reloadSize.sizeDelta.x`, which is the width, invites confusion. The nearby comment already calls it pull distance, so I'll rename the local to `pull` in both blocks.

This is purely a naming change. Both locals are scoped to their own if-blocks, so the same name cannot clash. I'll check that any later use of the local in the first block, probably the spinner alpha and rotation math, gets renamed too, or the code won't compile. The rounding, the `< 0` conditions and the sizeDelta width stay as they are. No new test is needed beyond confirming that the panel still resizes and the spinner still tracks the pull.